Loading a Sputnik-format results file only recovers motifs of up to six bases correctly. When a file holds repeats with seven- or eight-base motifs, reading it back gives the wrong motif for those records. Results written by the tool should load back unchanged for every motif length it can report, so saved searches can be reopened reliably.

The Sputnik reader turns the type word of each record into a motif length with a switch that knows "mono" through "hexa", then takes the motif as the first motifLength characters of the repeat sequence. A record whose type word is "hepta" or "octa" matches no case. motifLength keeps whatever value it had before the switch, so the Substring call returns a motif of the wrong length, or fails if that value does not fit the sequence. I will add "hepta" mapping to 7 and "octa" mapping to 8 to the same switch. I could instead work the length out from the sequence itself, but the type word already states it, and following the existing cases keeps the reader consistent. I still need to check that the Sputnik writer really emits exactly these two words for motifs of seven and eight bases.

The test should be a round trip. I write one 7-base SSR (AACGTTG at 5–25) and one 8-base SSR (AAACGTTG at 40–63) through SSRWriterSputnik into a MemoryStream, then load them with Searching.Load over SSRReaderSputnik. I assert that MotifFound and the start and end positions come back intact for both, in order. That pins down the motif slicing, and it also checks that the positions survive the round trip.